Saving a service whose name is already taken should show the "Save Service" error, with the duplicate-name explanation and the hint to enter a unique name. The call that raises this error no longer matches the argument order `MessageForm.ShowMessage` expects, so the warning cannot be shown as intended.

When `_Service.CheckUniqueness()` is true, the pane calls `MessageForm.ShowMessage` with these positional arguments: owner, message type, buttons, two default-button values, `False`, then three strings (the title, the subtitle and the duplicate-name explanation) and a `String()` of details. The full `ShowMessage` signature now has an Integer `timeout` between `allowSubmit` and `title`. As written, "Save Service" falls into the timeout slot and every later argument shifts by one. That call cannot bind as intended. The pane should still return False after the message.

My fix is to insert `0` for the timeout. That is the default the optional-argument form gives for callers that leave it out, and it probably means the dialog stays until dismissed. I also pass the single hint as a plain string instead of a one-element array, as the ConsolidatedWorkOrderPane call does with its detail. I could switch to named arguments or the `parent`/`type`/`title`/`content` form. Staying positional keeps this call consistent with the other panes. Other callers still passing arguments in the old order probably need the same check.

A test should pin down that a duplicate name shows an error titled "Save Service" with the expected subtitle and exactly two detail lines, and that save returns False.